When Reflector runs with /compatible, or under Mono, its menus come from the compatible command bars. The PowerCommands package should still load there, and its commands, such as Query Editor under Tools, should still appear. Disassembler Text Size can be left out because it needs check boxes those bars lack.

Today the package's Load adds every command to the list unconditionally, and DisassemblerTextSize is among them. Its sizes are check boxes. The compatible command bar manager, CommandBarManager2, which CommandTarget sets up on the form in those modes, has no check boxes. So this one command cannot be placed there, and a failure while placing it probably keeps the rest of the package from loading. I could teach CommandBarManager2 check boxes, or give the command a non-check fallback. The smaller move is to look up ICommandBarManager through ServiceLocator and skip DisassemblerTextSize when the manager is a CommandBarManager2. Every other command is added as before, and on the normal CommandBarManager nothing changes.

The test helper Bars has to accept any ICommandBarManager, so it gets an optional argument and returns the interface. The existing callers then use the interface type. A new test builds a CommandBarManager2 on a Form, loads MyPackage, and asserts two things: Query Editor is present under Tools, and Disassembler Text Size is absent from View.